The SR settings pages write their trace calls in several different ways. Some qualify the logger as Common.Trace, some as Common.Utility.Trace, and some go through a local alias to MsTrace. Neighbouring pages therefore read differently, and any later move or rename of the tracing type would mean editing each spelling separately. InternetSettingsPage should call tracing the same plain way as the other pages in the folder. Its logging behaviour and its settings handling must stay exactly as they are.

InternetSettingsPage logs entry into its constructor, both Transfer methods, PageSelected and GetSettingControlDescriptionList through Common.Trace.LogEnter, passing ClassName and a method-name string. The pages around it are being brought to a bare Trace.LogEnter. SrSpeechKitBackgroundSRPage drops its Common.Utility.Trace prefix. Another page drops its MsTrace alias. DragonAndSpeechLivePage swaps its usings, so the bare Trace there must resolve through ValdeZa.SpeechExec.Common. It also moves to LogEnterC. The point is consistency, so this page gets the same unqualified form.

I keep the existing two-argument LogEnter(ClassName, "...") calls and do not switch to the parameterless LogEnterC that the Dragon page now uses. This page already passes explicit names, so keeping them changes only the qualification and leaves the log text as it is. Moving this page to LogEnterC would be a separate decision. The main risk is name resolution. Inside ValdeZa.SpeechExec.UICommon.Controls.SettingsPanelPages.SR, a bare Trace has to bind to the intended logger and not to System.Diagnostics.Trace or some other type. I still need to check the file's using directives, probably a using of ValdeZa.SpeechExec.Common as in the Dragon page, and confirm that nothing ambiguous is imported.

Nothing else in this file needs to change. The proxy transfer logic and the empty description list stay untouched. Given the nature of the edit, a compile is the real check, together with a quick trace run. Opening the page, switching to it and saving should still produce the same entry lines with InternetSettingsPage and each method name.